The game no longer builds against the current CalteRia engine library. The startup class uses names the engine and shared input and state types no longer have: the engine base class, the asset-pack enable flags, the preloading-state value that gates the rest of startup, and the keyboard input type and button for the music debug trace shortcut. I want it compiling again with the same behaviour. UI-language packs, voice-over packs and debug packs must still load as before. Startup must still finish only after global assets are preloaded. It must also agree with the pack reload that runs on return to title.

Right now `Paris` derives from a bare `CalteRia` and sets `CalteRia.Instance` in its constructor. Inside `namespace Paris`, with the engine's namespace also called `CalteRia`, the bare name probably binds to the namespace and not to the class. So the base type and the static `Instance` assignment both need to be qualified as `CalteRia.CalteRia`. The same kind of shadowing is why neighbouring menu code now writes `global::Paris...`: the `Paris` class hides the `Paris` namespace there. I'll qualify the names rather than add an alias, because an alias would be one more thing to keep in step across files.

The asset-pack calls use `AssetPackEnableFlags.Menu`, `Audio` and `Video`, and those members no longer match the enum. The return-to-title reload in the context manager is moving to `Content | Sound` for the UI-language pack and `Voice` for the voice-over pack. I'll use exactly that split here so the two code paths cannot drift apart. The UI-language pack gets `Content | Sound` and the voice-over pack gets `Voice`. Debug packs from the command path get all three, which keeps them enabled for everything. The UI and voice-over languages can still differ, and that stays handled by the two separate `EnablePack` calls.

`FinishInit` returns early until `_contextManager.PreloadState` equals `ContextManager.PreloadingState.All`. That member needs to become `Finished`. Before I switch, I need to confirm that `Finished` really is the terminal "everything preloaded" state. If it is an earlier state, the init body would run before global assets exist. If it is never reached, `Tick` would call `FinishInit` forever. The music debug trace clear uses `ParisInputType.KeyboardMouse` and `ParisButton.KeyF8`. The input enum now exposes `Keyboard`, and the nearest button member is `Custom`. I still need to check what `Custom` actually maps to. It may not behave like F8, and then the shortcut would quietly change or stop firing, so this needs a look rather than an assumption.

Other menu and context files are getting the same kind of updates: `TextCase.Uppercase`, `PopupPriority` values, `PopupType.OkBack`, `FadeState.FadedOut` and `ParisInputType.Touch`. The build needs all of them to land together. For checks: the project should compile, and a launch should get past `FinishInit` exactly once, after preloading. Choosing different UI and voice-over languages should load text from one pack and voice from the other. A debug pack path should enable all three flags. With music tracing on, the bound key should still clear the trace log.